When an update of a delivery's status fails (for example, because it names an unknown courier), resending the same status for that delivery does not take effect. The retry should be applied like a fresh request, return "OK" and set the correct courier. Separately, whether the order's items get printed for cooking depends only on the first cooking item. The printing should happen whenever any cooking item is not yet cooked, and a delivery with no cooking items should not break the update.

In the catch block of the status update method, the code records `lastStatusDictionary[deliveryId] = deliveryStatus` before it reloads the delivery and touches the courier cache. That dictionary probably exists to detect repeated statuses. If so, recording a status whose handling has just thrown makes a correct retry look like a duplicate, and it gets skipped. I'll drop that assignment from the failure path so only successful handling updates the remembered status. Where the dictionary is read and written on the success path still needs a look, to confirm the retry then runs normally. The reload of the delivery and the courier cache update in the catch stay as they are.

The cooking check has the same shape in three places: the `StartCooking` case and the two branches that run while `DeliveryStatus` is below `Waiting`. Each one does `delivery.Items.OfType<IOrderCookingItem>().ToList()[0].Status != OrderItemStatus.Cooked`. That looks at one item only, so a delivery whose first item is cooked but whose others are not never gets printed. It also throws when there are no cooking items, and that exception then lands in the same catch. Replacing the index with `Any(i => i.Status != OrderItemStatus.Cooked)` fixes both problems. An empty list simply means nothing is printed. The call to `PrintOrderItems` still passes all cooking items, as it does now.

The test should pin down the retry. First send `Ready` for a delivery with a random courier id and expect a result other than "OK". Then send `Ready` again with the real test courier and expect "OK". Finally, assert that the delivery's courier is now that courier.